The re-order callbacks in the order view model name their result parameter `loadBehavior`, but it holds the outcome of a re-order call: an error flag, validation errors, an error, and the resulting order. In the package handling code, a list of auto-added package items is called `item`, and the message built from it is `msg2`. These names mislead anyone reading or debugging the flows. Rename them so each says what it holds. The change should be readability only, with no difference in behaviour for re-ordering favourites, re-ordering closed orders, or auto-added package items.

Two callbacks are involved. One is passed to `DataService.ReOrderFavorite` and the other to `DataService.ReOrderClosedOrder`, which runs inside the `SubmitChanges` callback. Both receive a result object named `loadBehavior`. Each clears `IsReOrdering`, then checks `HasError`. On error it takes the first entry of `ValiationErrors` if that list is non-null and has one, otherwise it uses `Error.Message`, and shows a dialog. The favourite path uses `language.Get("ErrorCaption")` as the caption and the closed-order path uses the literal "Error". On success it sets `CurrentOrder` to `Results.FirstOrDefault()` and raises the property change. The name `loadBehavior` suggests a loading option, not a result, so I'll rename it to `reOrderResult` in both places.

The package code filters `CurrentOrder.OpenOrderItems` for items whose `nlParentOrderItemNumber` matches the current package header and that are not package headers themselves. It calls `ToList()` on them and stores the list in a singular `item`. It then builds `msg2`, an `AutoAddedPackageItemsMessage`. The singular name hides that this is a collection whose `Count` is tested. `msg2` only says it is the second message, not which kind it is. I'll use `autoAddedItems`, which matches the `AutoAddedItems` property it feeds, and `autoAddedMessage`. The existing `msg` stays as it is, because it is defined outside this block and is also sent through `AppMessages.OrderPackage`.

I considered going further. The two error-handling blocks are nearly identical and could share a helper. The `ValiationErrors` spelling is odd too, and so is the redundant `!= null` check after `ToList()`. But a helper would have to reconcile the two captions, which changes behaviour. `ValiationErrors` is a member of the result type defined elsewhere, so fixing its spelling is out of scope. I'll keep this a pure rename, so the change can be reviewed by eye.

Lambda parameters and locals only have scope inside their own block, so nothing outside needs updating. One thing I do need to confirm is that the new names don't shadow or collide with anything in scope. A `reOrderResult` inside the `SubmitChanges` callback sits next to its `r` parameter, so there is no clash. `autoAddedItems` must not clash with any field or an outer `item`. The method around it may already use `item` elsewhere, which is another reason to rename the local.

Another view model needs the same cleanup. Its `ChangeStore` uses `_fullAddress` as a local, and the underscore prefix reads like a field. I'll rename it to `fullAddress` there, without touching the address-building or search-flag logic.

No new tests are needed for a rename. Existing tests should still show that a failed re-order shows the first validation message when one exists and the error message otherwise. They should also show that a successful re-order sets `CurrentOrder` to the first result. For packages, they should show that when auto-added children exist, both the auto-added message and the package message are sent. A clean compile is the main check.